The zoom-scale line in the digging settings drawing code, and several similar spots elsewhere, carry explicit casts that add nothing and make long nested calls harder to read. I want these noise casts cleaned up consistently without changing the drawn scale.

Today fMeterEqualsPixels is built by reading the stored zoom setting with DigSet_ReturnIntValue. It is passed through Return_Meter_From_All_MeasUnit_Before_Storage twice and then through AdjustToScreenSize. The int result is explicitly cast to float before the inner call. C# already converts int to float implicitly, so the cast is probably redundant. The same pattern shows up in the sensor direction wizard and the drawing classes, along with redundant (double) and (object) casts. I am dropping only the cast and leaving the nested call structure and the AdjustToScreenSize step alone, so the zoom value is still read and converted the same way.

I still need to check one risk: whether Return_Meter_From_All_MeasUnit_Before_Storage has an int or double overload. If it does, removing the cast could pick a different method and change the result. A test should pin fMeterEqualsPixels for a few stored zoom values, in both metric and imperial units, before and after.